The image factory that draws our themed button, label and panel bitmaps, and clears the taskbar overlay, is hard to read. Its return statements sit inside stray brace blocks. Some locals only copy a parameter before a switch. There are redundant casts: `null as Icon`, float casts around integer halves, and an interface cast just to call Dispose. One measured size is default-initialised and then overwritten. Please tidy this code so it reads like ordinary hand-written C#. Every bitmap must come out pixel-for-pixel identical, and the taskbar overlay and progress must clear exactly as they do now.

The drawing methods in ThemedImageFactory all work the same way. Most create a bitmap, fill it, draw text or borders, and return it. Around that logic there is a lot of noise. Every `return bitmap;` or `return result;` is wrapped in its own pair of braces. CreateBorderedImage copies `edge` into a `selectedEdge` local just to switch on it. The two gradient methods do the same with `state` and `selectedState`. The taskbar reset paths pass `null as Icon` to SetOverlayIcon. The text-positioning expressions cast integer halves to float by hand, as in `(float)(size.Height / 2) - font.Size`. None of this changes behaviour. It only makes the file harder to review, so I want it gone without touching any output.

The main risk is arithmetic. In `size.Height / 2 - font.Size` the division is still between two ints, so it truncates before the result is promoted to float. That is exactly what the explicit cast did, so odd heights still round down. The comments that give worked examples stay correct. The centring expression in CreateTextButtonImage turns into `textX != 0 ? textX : size.Width / 2 - textSize.Width / 2f`. The int branch and the float branch unify to float, so DrawString still gets a float x. I am also flipping `0 != textX` to the usual order, which does not change its meaning. Passing int width and height to the RectangleF constructor converts them implicitly, just as the casts did.

Two spots need a closer look. The first is `fontSize * (float)scale`. Dropping the cast only compiles, and only keeps the same value, if `scale` is already a float or an integer type. If it is a double, the product becomes a double and the Font constructor will reject it. So I need to check how `scale` is declared before I remove the cast. The second is the `unchecked(...)` in CreateLabelImage, which sits inside a checked block. Halving an int can never overflow, and checked has no effect on float arithmetic, so removing it changes nothing.

For the overlay reset, a bare `null` is fine as long as only one two-argument SetOverlayIcon overload takes a reference type as its first parameter. With the TaskbarManager API I expect that is true, but the compiler will tell me if the call becomes ambiguous. Calling `attributes.Dispose()` directly works because ImageAttributes exposes a public Dispose. The MeasureString result can simply initialise `textSize` instead of overwriting a default value. I am leaving the checked blocks, the switch cases and the drawing order as they are. The shadow text is still drawn before the WhiteSmoke text, and the icon is still drawn after the text.

I considered a broader cleanup, such as adding using statements for the brushes and fonts that are never disposed, or pulling the repeated gradient code into a helper. Either one would change resource lifetimes or the structure, and mixing that into a no-behaviour-change tidy makes the review harder. I would rather do those separately. Nothing outside this file should need to change, because no signatures move.

A test should render each public Create method with fixed inputs and compare the pixels against bitmaps captured before the edit. It should use an odd height and width to pin the integer truncation in the text offsets. It should cover textX of zero and nonzero, every BorderEdge value including one outside the named cases, and each ControlVisualState, including a state that gets no gradient face. It should also exercise the scaled-text method with a non-integral scale. Finally, it should check that both taskbar reset paths still clear the overlay and hide the progress bar on Windows 6 and later.